When a ThroughputDisplay's ports are recreated and the new layout has more ports than before, the per-port input buffer keeps its old size. Inputs arriving on the new ports then have no buffer slot. The display should work correctly after its port count grows, and existing buffered products should be kept.

Right now m_inputBuffer is readonly and sized once, with one slot per port indexed by PortIndex. The method that disconnects and removes the ports, calls createPorts(), and reconnects them never touches the buffer. So if createPorts() now produces more ports than before, any code that indexes m_inputBuffer by the new ports' PortIndex reads or writes past the end. I drop the readonly modifier so the array can be replaced. After createPorts() I check whether the buffer is shorter than Ports.Length. If it is, I allocate a new array and copy the old slots across by index. Every added slot is filled with ProductQuantity.None, so nothing reads as a default-constructed value.

I grow the buffer only and never shrink it. Shrinking would throw away products still held in slots above the new count. A longer-than-needed array is harmless, apart from possibly stranding those leftovers, and that still needs a look. A test should increase the port count while one slot holds a product. It should then check that the product is still there, that the new slots are empty, and that pushing input through the highest new port works.